The subject collapse in the grade report still refers to the subject name as `MateriaNombre`, which probably no longer matches the row model. The report should again give one row per subject, sorted by semester order and then alphabetically by subject name, so the listing stays correct.

Right now the code groups `lstRetorno` on `SemestreID`, `CarreraID`, `MateriaID`, `TurnoID`, `SeccionID`, `MateriaNombre` and `SemestreOrden`. It keeps the first row of each group and orders by `SemestreOrden`, then by `MateriaNombre`. The row type probably exposes the subject name as `NombreMateria`, so both the grouping key and the secondary sort point at the wrong member. The fix is to use `NombreMateria` in both places. I could add a `MateriaNombre` alias to the model, but that creates two fields that could hold different values, so I'd rather match the model's real name.

The step must still run after the shared-value copying, as the existing comment says, and keeping `FirstOrDefault` per group leaves that unchanged. The same kind of name alignment is needed elsewhere. The cycle-title lookup should match on `CicloID`, and the student grouping should use `NombresAlumno`. Other consumers of these models still need a look.

A test should check two things. Duplicate rows for the same subject collapse into one. Within a semester, subjects come out in alphabetical order by `NombreMateria`.